Dashboard staff sign-in takes the email, password and reCAPTCHA response as query-string values on a GET, so the password ends up in URLs and wherever URLs get logged. Sign-in should accept these only in a form-encoded POST body, and a GET should no longer work.

Right now the DashboardEmployee SignIn action is an HttpGet that binds email, password and reCaptchaResponse from the query. That puts credentials into URLs. I'm switching it to HttpPost with [FromForm] on each parameter, so a GET to the same route should come back MethodNotAllowed. A JSON body is the other option, but it would need a new DTO type. Form fields keep the three plain parameters and the call to SignInIntoDashboardAsync unchanged.

On the test side, StaffTokenAsync in Api builds the GET URL by hand, and PermissionTests has its own private SignIn helper doing the same. I'm moving a single SignIn helper into Api that posts a form through the existing Form helper. It keeps the same defaults for password and reCaptcha, and StaffTokenAsync is built on top of it. PermissionTests then calls api.SignIn. The tests should keep the existing checks: BadRequest for a non-staff user, an empty reCAPTCHA or a wrong password, Forbidden for an inactive employee, and OK after a password change. They should also pin down that the old GET form is rejected with MethodNotAllowed.